The settings library now keeps its shared enums inside a static `Types` class and has renamed many of their members. The channel plan editor form still imports `Types` as if it were a namespace and still uses the old member names, so it no longer builds. The form should compile against the current settings library and behave exactly as it does today. Analog channels should still get the carrier-to-noise frequency group and the 1.75 MHz carrier/center adjustment. The plan names "FCC Cable", "HRC Cable", "IRC Cable" and "Broadcast" should still pick the matching band template, and any other name should keep the broadcast default.

The form imports `Solvelix.Products.VelnoTra.Settings.Types` as a namespace. It refers to the analog carrier-to-noise mode as `ModulationType.ATSCCNR`, and uses that in the mod-type change handler, in `grpCNFreq` visibility, in every `CNEnabled` assignment and in the channel selection handler. The add-channel dialog's placeholder default is `ModulationType.Analog`. The new-plan handler maps dialog plan names to `ChannelBand.Broadcast`, `FCC`, `HRC` and `IRC`. The settings library now declares `Types` as a `public static class` with nested enums. `ChannelBand` in it is `ANTENNA, CABLE, CABLE_HRC, CABLE_IRC, DVBT_ANTENNA, DVBT_CABLE, Custom`. So the namespace import and every one of these old member names no longer resolve.

For the import I have two choices. One is to prefix every enum use with `Types.`, which is what the new settings tests do. The other is `using static Solvelix.Products.VelnoTra.Settings.Types;`, which brings the nested enums into scope under their bare names. I am choosing `using static`. It keeps each existing reference such as `ModulationType.X` or `ChannelBand.X` as it is apart from the member name, it keeps this edit small, and it matches what the other consumer of these enums seems to do, since it also uses bare `DeviceFamily`, `ChannelBand` and `ModulationType`.

Now the member mapping. The channel detect code elsewhere now tests `ContainsChannelType(ModulationType.NTSC)` where it used to test `Analog`, so `NTSC` is the library's name for the analog mode. I map both `ATSCCNR` and `Analog` to `NTSC`. For this form that means the CN group, `CNEnabled` and the 1.75 MHz subtraction and restoration all follow NTSC selections. The `alreadySubtracted` bookkeeping does not change, so the offset is still applied at most once each way. The `curType` default in the add-channel handler is overwritten straight away from `GetAvailableModTypes`, so its value matters only for compiling. For bands, `Broadcast` becomes `ANTENNA`, `FCC` becomes `CABLE`, `HRC` becomes `CABLE_HRC` and `IRC` becomes `CABLE_IRC`. The fallback for unlisted plan names stays `ANTENNA`, which keeps the same behaviour as the old Broadcast default.

Some edge cases are left alone. The comments in this form still say ATSCCNR and Broadcast. They describe behaviour rather than identifiers, so I may leave them, though updating them later would reduce confusion. One point needs a look: plans are XML-serialized, and XML serialization writes enums by member name. Plan files saved with `Broadcast` or `ATSCCNR` as values would probably fail to load against the new names. That is a settings-library concern rather than something this form can fix.

Other consumers need the same treatment. The channel detect code is already updated with the same plan-name mapping and with `DeviceFamily` and `DeviceOhm` renames. Any remaining file that imports `Settings.Types` as a namespace, or uses `Analog`, `ATSCCNR`, `Broadcast`, `FCC`, `HRC` or `IRC`, probably fails the same way. A full solution build will list those files.

On tests: the form logic is mostly UI, but the rules worth pinning down are the plan-name-to-band mapping and the template round trip. "FCC Cable", "HRC Cable" and "IRC Cable" should give `CABLE`, `CABLE_HRC` and `CABLE_IRC`, while "Broadcast" and any unknown name should give `ANTENNA`. A plan whose `Template` is set should save and load back with the same band, which the new settings tests already check for `CABLE`. A plan containing an `NTSC` channel should report it through `ContainsChannelType`.